Posting statements should check whether automatic customer communication is turned on for statements. Today the check goes through the old AMSActivityTypes.Statement enum. The other client callers have moved to the shared notifications communication-activity enum, and this form should follow them so statements use the same activity definition.

When the user posts statements, the transactions form disables Save and Clear. It then asks IAMSService.GetAutomaticCommActivity, passing NORDABEXInit.CompanyID and an int cast of AMSActivityTypes.Statement. The answer sets enableAutomaticCustomerCommunication, which decides whether the confirmation uses MSG_CONFIRM_POST_CREATE_COMM. Elsewhere the client is moving to NORDABEX.UMS.Shared.Models.Notifications.CommunicationActivity; the admin controller now passes CommunicationActivity.BillEmail. This call still uses the older enum.

I will pass (int)CommunicationActivity.Statements with the full namespace, so it cannot clash with any type of the same name in this file's usings. The service receives a plain int, so what matters is that Statements has the value the service expects for statement activity. I still need to check that value, since it probably differs from the old member. A test should confirm that a company with automatic statement communication enabled gets the create-communication confirmation, and one without it does not.